The Windows-style rename for files that already exist picks the wrong next number once a name reaches two digits. With "rep (9).txt" and "rep (10).txt" already present, renaming "rep.txt" should produce "rep (11).txt". Today it does not, so it can collide with an existing file.

The WindowsRename branch matches existing names against a pattern. It takes the number in group 2, or "0" when the group is blank, and asks `Max` for the largest. The values are strings, so `Max` compares them by character order. "9" then ranks above "10", and the code computes "10" again, which already exists. A blank fileCount stands for "no match" and means the original name is returned. I'll make the selector return ints instead: -1 for `Match.Empty`, 0 for a blank group, and `int.Parse` of the digits otherwise. The no-match check becomes `fileCount < 0`, and the suffix is `fileCount + 1`.

The -1 sentinel keeps the plain-name case (0 → "(1)") separate from "nothing matched". `int.Parse` could overflow on absurdly long digit runs. That probably depends on what the regex allows and still needs a look. A test should write "rep (9).txt" and "rep (10).txt" and expect "rep (11).txt". The existing "report (1).txt" and "new.txt" expectations must still hold.